The profit forecast method endpoints on ProfitForecastService are scattered across its partial files. The read handlers for one method and for the list, and the PATCH handler with its name and forecast-method checks, sit in a file that is otherwise about saving and deleting methods, apart from the partial that holds the data-reading code. The handlers should be regrouped so each partial has a clear purpose and is easier to maintain. Clients must see no difference: the same requests, responses, validations and error messages as today.

Today this partial of ProfitForecastService holds both Get overloads and the Patch handler. One Get returns a single ProfitForecastMethod through Db.SingleByIdAsync for ProfitForecastMethodRequest, and the other returns every row for ProfitForecastMethodsRequest. Patch first checks checkUserAccountType with UserAccountConstants.Type.Normal. It then builds a patch object and rejects an empty name or one longer than 255 characters, using the ProjectErrorNameEmpty and ProjectErrorNameSize messages. It runs the price quote, limitation and pipeline method checks only when those fields changed, then executes the patch. Put stays in this file.

I will move both Get overloads into the GetData region of another partial of the same class. Patch probably belongs in that same file too, since it is already gaining the usings Patch depends on: the patching namespace, the exceptions namespace and the shared constants. Because the class is partial and ServiceStack dispatches by request DTO type, moving a handler between partial files does not change routing. Making a new service class would be the alternative, but it would change registration and would lose direct access to the private helpers such as checkUserAccountType and the check* validators. Keeping everything in one partial class avoids both problems.

The main risk is a duplicate member. If a handler ends up in two partials with the same signature, the build fails, so each must be removed here once it exists elsewhere. I also need to confirm that checkUserAccountType is still defined in some partial. It is being taken out of one file, and Put, and Patch wherever it lands, still call it. After the move, I should check which usings this file still needs.

Tests should confirm that behaviour is unchanged. Getting a method by id and getting the list should return the same data. A PATCH with an empty name should fail with the name-empty message, and a name over 255 characters should fail with the size message. A PATCH that leaves a forecast method field unchanged should not run that field's check. The new delete tests should keep passing, because they exercise the same service as it is registered by FinanceAdministrationModule.